The CFR project no longer builds against the current SysInfo.OEMInfo. Its static software lookups use the product names uExpressDatPass and uDatacapture, which the enum no longer provides, and it still imports a custom-controls namespace it doesn't use. CFR needs to compile again and resolve its DatPass and data-suite software entries correctly.

Two static fields look up the software entries. DatPassSoftware calls DatPassSuite.Get on Convert.ToByte(SysInfo.OEMInfo.Products.uExpressDatPass), and SoftwareInfo calls DataSuiteSuite.Get on Convert.ToByte(SysInfo.OEMInfo.Products.uDatacapture). The Products enum now names these members DATPASS and CFR, so I point each lookup at the matching current member. I keep the rest as it is: Convert.ToByte and Get on the same suites. I don't hard-code byte values, because the enum is where the product ids belong. One thing to check is that the new members carry the same numeric values the old ones did. If they don't, Get could return a different Software or null, and it would only show up in static initialization, where failures are hard to trace.

The file also has a using for AuxiliaryLibrary.CustomControls that nothing in it appears to need, and other projects are pruning the same kind of stale imports, so I drop it here. Tests now have internals access to CFR. A test should check that SoftwareInfo and DatPassSoftware are non-null after the type loads.